Voxel objects misbehave in three ways. Destroying one that uses a shared (common) mesh destroys the shared mesh, which breaks every other object using it. A connected part that breaks off is not remembered as disconnected afterwards. Damage sorting weighs block entries past the real count of nearby blocks. Each should behave correctly, so that destruction and damage stay consistent across objects.

In OnDestroy, voxelMesh is destroyed whenever it is non-null. That is wrong when the mesh is shared: meshIsCommon is set, or commonVoxelType is zero or more. I want to destroy the mesh only when it is owned by this object, that is when it is not common and commonVoxelType is below zero. In the disconnection loop, the code sets disconnected on connectedTransform4, which is probably a struct copy of connectedTransforms[num17]. If so, the flag never reaches the array, and later passes treat the part as still connected. Writing the flag back through the array index fixes that. I keep the local write because the code right after it reads the local.

BlocksNearTriangles returns an array and reports how many entries are valid through num4. The array is probably larger than that count. SortBlocksByDistance loops over blocksToSort.Length, so it computes distances for stale or default indices and sorts them in among the real ones, which can move valid blocks out of the first num4 slots. I prefer passing the count in over trimming the array at the call site, since trimming would allocate on every hit. The signature change means every other caller of SortBlocksByDistance still needs a look. A test should pin down three things: an oversized array with a small count gets its first count entries ordered by distance, destroying an object with a common mesh leaves the mesh intact, and a broken-off part stays disconnected in connectedTransforms.